Our Noah module misbehaves in two situations. First, when connecting fails, whether because Noah is not running or because Noah refuses the connection, exp_connect still returns 0. In the refusal case lastError is also left empty, so callers cannot tell that anything went wrong. A failed connect should return NOT_CONNECTED, and a refusal should leave a readable message that includes Noah's reason. Second, when the current patient has no session dated today, the latest audiogram and the fitting from an earlier day's session should still be read without error. Fitting data from an earlier read must never be returned as current.

Today the connect path calls Connect or ConnectOld, and both catch their own exceptions into lastError. The outer code therefore returns 0 unless something escapes, and the existing comment admits that callers must check lastError or the connected state themselves. Inside Connect, ConnectedToNoah is set only on ConnectRes.Success. Even so, the event hook is attached and the property reads run whatever the result, and nothing is written to lastError. A refusal therefore looks like a success with an empty error.

The fix I want is small. After the connect attempt, if ConnectedToNoah is still false, the outer code returns NOT_CONNECTED. In Connect, a result other than Success sets lastError to "Noah refused the connection: " plus the ConnectRes value, then returns before hooking the event publisher. I would rather key the return code on the connected flag than try to make Connect throw. ConnectOld follows the same catch-into-lastError pattern, and checking the flag covers both paths at once without reshaping their error handling.

The second problem lies in the audiogram and fitting reads. They seed their "latest" date from mod.moduleAPI.CurrentSession.CreateDate and assume CurrentSession is non-null. That is probably null when the patient has no session for today, so the read fails. The seed is only a start value that the first match replaces, so DateTime.MinValue is a sound fallback. The seed in GetLatestAudiogram needs this guard, and the latestDate seed further down has the same assumption and needs it too. Separately, Retrieved_LEFT_Data and Retrieved_RIGHT_Data survive from earlier reads. When the selected group has no fitting for one side, the old bytes are handed out by getFitting...PrivateData, so both should be cleared before the loop over the group's actions.

For tests, the existing not-running test should expect NOT_CONNECTED with "Noah is not running.", and after that message has been read, LastError should be empty. With the version set to 4.4 it should expect NOT_CONNECTED and "Noah refused the connection: NoahNotRunning", and GetLatestAudiogram should still report NOT_CONNECTED. I also want a new test in which the session is seven days old. That needs an optional days-ago parameter on the Connect helper. The test adds a left selection referencing the audiogram and a left fitting with "gain=10". It then checks that GetLatestAudiogram returns the audiogram id, that CheckPatientDataFromLaunch yields patient 1, the audiogram as refAud and sides 0, and that the left private data reads back as "gain=10".